The installer has no way to work with the global assembly cache. It cannot put an assembly into the GAC, cannot take one out again, and cannot show which versions are already there. Setups that ship shared assemblies need all three. Removal must work from a bare assembly name, optionally with a specific version, even when the original file is already gone. Removing an assembly that is not in the cache should count as success. Listing the GAC entries that match a name prefix into the log would make failed or partial installs much easier to diagnose.

The Fusion interop file today holds the display-name flags, the CreateAssemblyNameObject flags and the IAssemblyName interface with GetDisplayName, GetName and Clone. There is nothing that creates a cache object or walks the cache. The installer class I am writing calls CreateAssemblyCache, InstallAssembly and UninstallAssembly, and enumerates the GAC. It also relies on AssemblyCommitFlags, AssemblyCacheUninstallDisposition and AssemblyCacheFlags. I expect those enums and IAssemblyCache already sit elsewhere in this file, but I still need to check that their signatures match the calls.

The missing pieces are the two fusion.dll entry points and the enumerator. I am putting CreateAssemblyCache and CreateAssemblyEnum in a small internal static FusionAPI class so that native calls stay apart from the COM interfaces. IAssemblyEnum is declared as IUnknown-based with its GUID. Its methods must appear in vtable order: GetNextAssembly, Reset, Clone. All three are PreserveSig, so HRESULTs come back as plain ints. That matters because GetNextAssembly signals the end with S_FALSE (1), not an error, and the listing loop stops on any non-zero result.

FUSION_INSTALL_REFERENCE becomes a sequential class rather than a struct. The installer passes null for "no reference", and a class lets null marshal as a null pointer, which a struct cannot do. ASSEMBLY_INFO stays a struct because QueryAssemblyInfo fills it in place. Its string field is marked LPWStr because Fusion works in wide characters. For the same reason I am marking the StringBuilder parameters of GetDisplayName and GetName as LPWStr explicitly, so the buffer format no longer depends on the default marshaling.

There are several edge cases. CreateAssemblyEnum gets a null IAssemblyName, which enumerates the whole GAC, so the prefix filter has to be applied on the managed side. GetName takes a character count by ref, so the caller must size the StringBuilder to that count; the listing starts at 1024. Uninstall builds its name from the file name whenever the argument carries a directory or points at an existing file, so a missing file still resolves to a name. It then treats both Uninstalled and AlreadyUninstalled as success. Writing to the GAC probably needs an elevated process, and SystemTools.GetElevationType can report that. I also want to confirm that DllImport finds fusion.dll through the loaded runtime rather than the normal search path.

A test should install a small signed test assembly and then see it in the log listing under its name prefix. It should remove the assembly by bare name with a version and get true with disposition Uninstalled. Removing it a second time should also return true, with AlreadyUninstalled. Finally, enumeration must end cleanly on S_FALSE instead of looping or throwing.